The dashboard news panel can end up empty even though the news has loaded, because loading may finish between the moment the view model checks the loader's state and the moment it starts listening for events. In other cases the same news items show up twice. The panel should always show the loader's current news list exactly once, whatever the timing.

In the constructor I check NewsLoader.Instance.NewsLoaded, or otherwise the failed state, and only afterwards subscribe to NewsLoadedEvent and NewsLoadingFailedEvent. If the loader finishes on another thread in the gap between the check and the subscription, no handler is attached when the event fires, and the view model waits forever. I subscribe first and check the state second, which closes that gap. Guarding both steps with a lock on the loader would also work, but it would depend on how the loader raises its events, and I haven't looked into that.

Subscribing first creates the opposite overlap: the event can fire and the state check can also see NewsLoaded, so the method that copies the items runs twice. That method appends NewsLoader.Instance.Items to Items without clearing, so a second run duplicates every entry. Clearing Items before the copy makes the method idempotent, which also covers any later reload events. The handlers may run off the UI thread, and whether they are marshalled onto it is still something I need to check. A test should trigger completion both before and after construction, and also simulate a double call, then assert that Items matches the loader's list exactly once.